The Ziehl-Abegg fan-selection code in the common library uses placeholder local names such as FileName2, Single2, Frequency2, L_Fans and Item2. They give no hint of what each variable holds. That matters most where two different "file name" variables share a method: one is the bundled database being copied into place, the other is the chart file the web service returns. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup that goes along with similar tidying in the related fan code.

The fan-lookup routine does several unrelated jobs in one long body, and the locals carry suffix-numbered or prefixed names. When ChangeDatabase is set, FileName2 holds the path under DatabaseDirectory to either release02_old.db3 or release02_new.db3, chosen by UseOldDatabase. If that file exists, it is copied over DatabaseFile. Later, in the chart branch, a different FileName2 holds the re-encoded Fans[0].CHART_FILE path. The code checks that it exists and then moves it to FileName. The two variables have the same name and completely different roles. A reader can easily mistake one for the other, even though they live in separate blocks.

The other names have the same problem. Single2 is really "Single, or the request is a chart request." It decides three things: whether Input.fan_type and article_no are filled in, whether the response is deserialized as one CZiehlAbeggWebOutput or as an array, and whether the result is added as a single item. Frequency2 is the frequency part that SplitElectricSupply pulls out of ElectricSupply. L_Fans holds the current list while GetFanInfos repopulates the not-defined fans, and Fans is restored from it afterwards. Item2 is the CFanInfo being compared against each web output Item by FanName.

I'll use names that state the role. SourceDatabaseFile and ChartFile separate the two paths. RequestSingleFan describes what the flag controls. SupplyFrequency matches Phase and Voltage as parts of the supply. SavedFans makes the save-and-restore around GetFanInfos obvious. Info, as a CFanInfo, reads clearly next to Item.

I considered going further. I could pull the database copy or the chart-file move into helper methods, or remove the flag and repeat the Single-or-Chart condition at each place it's used. I'm not doing either. Repeating the condition spreads one decision across three sites. Extracting methods is a structural change that deserves its own review. Plain renames keep the work mechanical and easy to check. The related native-wrapper code is getting the same light treatment: pmf becomes MetafileHandle, and the k and dim locals are folded back into their literal values 40 and 640.

Before renaming, I need to check each new name for collisions with existing locals, parameters or members in the same scope. FileName is already in use as the destination of the move. CalculateType and Single are parameters or fields. Frequency is probably a member, which is likely why the local had the "2" suffix. That is why I'm choosing SupplyFrequency rather than plain Frequency. ChartFile has to stay distinct from CHART_FILE, which is a property on the output object and not a local. The two FileName2 declarations sit in sibling blocks, so each one is renamed independently. Every reference has to move with its declaration. For Single2 that means four places: the declaration, the input setup, the deserialize type choice, and the result handling. For L_Fans it means both the save and the restore.

No new tests are needed for behaviour, since nothing observable changes. The existing fan-selection paths still need to build and pass. It is worth running a chart request and a multi-fan request, because those exercise the flag's two sides: single object versus array deserialization. The Control+Shift+Alt path should also be checked, to confirm that Fans is still restored after the not-defined fans are collected.